The export click handler keeps its save dialog in a variable named just `o`. That dialog is used a long way down the handler. Its file name supplies the tail of all three output files (the WP, WK and WH exports), and it is also reassigned near the end. A one-letter name in a method this long makes it hard to see where the chosen file name comes from and what later code depends on it. I want the variable to have a descriptive name so the handler is easier to read and maintain. Behaviour, file names and output must stay exactly the same.

Right now the handler creates a SaveFileDialog called `o`, sets its DefaultExt to "txt" and its Filter to text files, and shows it. A Cancel result ends the click. After that, `o.FileName` is read in several widely separated places. It supplies the directory and the name tail for the WP file. The WK block reads it again for its "WK" pathname, and the WH block reads it for "WH" and then assigns the WH pathname back into `o.FileName`. With a name like `o`, anyone reading the WK or WH section has to scroll back a long way to learn what it is. That is the whole problem: readability, not behaviour.

I will rename `o` to `saveDialog` and update every use of it. That covers the construction, the DefaultExt and Filter settings, ShowDialog, the two Path calls that build `pathname` and `path`, the WK pathname, and both the read and the write in the WH block. I will not rename the other locals such as `path`, `pathname2` or `year3`, and I will not fold the three repeated date-stamp computations into one. Those would be reasonable cleanups, but they go beyond a pure rename and could shift behaviour subtly, for example if the date changes between calls. The WH block writes back into the dialog's FileName before anything later might read it. Keeping that statement exactly where it is, only renamed, preserves whatever depends on it.

A missed reference would fail to compile, so the compiler catches an incomplete rename. I still need to check that nothing else in the method declares a `saveDialog`, or the new name would clash. A test, or a manual check, should pin down that choosing "data.txt" still produces WP, WK and WH files with the same date-stamped names in the same directory, and that Cancel still creates no files.